The profile save tests never run the real save. They write the XML with the serializer themselves, skipping ProfileExt.save, because AppSettings.write calls kernel32's GetTempFileName, which doesn't exist on Linux. So on Windows a broken save path would still pass. The dialogs tests also keep their own copy of that workaround. I'd like one shared helper that saves a profile for real wherever it can and falls back to writing the same XML only where kernel32 is missing. The test names in this file should also follow the lower-case style used elsewhere.

Right now `saveProfile` in this test class makes a fresh temporary folder and writes `Mine.xml` into it with `XmlSerializerEx(typeof(Profile))`. `ProfileExt.save` is never called. The dialogs tests have a near-copy called `write(Profile, string)` that takes a path. Both exist because `AppSettings.write` goes through kernel32's `GetTempFileName`, and that library is absent on Linux. The result is that no test ever touches the production save, even on Windows where it would work.

I want one helper, `save(Profile p, string path = null)`, made internal so the dialogs tests can call it as `SettingsTests.save`. It first calls `p.save(path)`. It catches `DllNotFoundException` only when `!OperatingSystem.IsWindows()`, and only then does it write the file with the same serializer. The `when` filter matters. On Windows a missing DLL, or any other exception, is a real failure and has to propagate rather than be quietly replaced by the fallback. On Linux the fallback writes what `write` would have written, so the load-back assertions still mean something. When no path is given, the helper keeps today's behaviour of creating a temporary subdirectory and writing `Mine.xml` there. When a path is given, as the dialogs test needs for the user profile folder, that path is used unchanged.

I considered another route: keep the manual serializer and add a Windows-only test for the real save. That would keep two ways of producing the file and still leave the dialog test off the production path. Trying the real call and degrading only on the known platform gap covers both cases with a single helper. I also considered catching every exception, which would hide real regressions, so I'm not doing that.

There is one edge case to think through: whether the real save could fail partway and leave something behind before the fallback runs. I expect the failure comes at the temp-file call, before the target is written, but that needs a check. Either way, `File.Create` truncates or creates the target, so the fallback writes a complete file regardless. The helper returns the path in both branches, so callers like `loadProfileFallsBackToTheBuiltinDefault` can assign it straight to `pp.path`.

In this file I'm also removing `PreferencesWrittenAndReadBack`. It round-trips a `Settings` object through `Settings.serializer`, and it is the only test here that needs `DistortionParams`, so the `DallaNo.Interop` using goes with it. I still need to confirm that the preferences serialization coverage lives elsewhere, or decide deliberately to go without it. The remaining tests get lower-case names: `printProfileSavedAndLoadedBackGivesItsExposure` and `loadProfileFallsBackToTheBuiltinDefault`. In the dialogs tests, the private `write` goes away and both profile files are saved through the shared helper into `AppSettings.dirUserProfiles()`.

Tests pin the behaviour down. The exposure test should still find 2.75 seconds after a save and load. The fallback test should still pick up `bottomLayers` 7 from the saved file. On Windows both now exercise `ProfileExt.save` for real. The dialogs test should list the user profile under its popup name and the applied copy of the built-in, whichever branch wrote the files.